Registering and unregistering a resource source in the ship's resource manager is unfinished. Both paths already hand the source's contiguous path sets off to be recorded or cleared, but nothing does that work. As a result, the per-type list of path sets and the record of which sources sit in each set are never kept up to date. Registration and unregistration should keep both in step, for the source's own type and for Stackable. The per-tile source lists should come from the pool. Callers should be able to ask for anticipated deliveries and pickups without naming a value type, getting the confirmed value.

Source registration builds a per-tile map of source lists. It ensures `_sets` has a list for the type, then calls `addTo(sources, sets)`. Unregistration likewise calls `removeFrom(sources, sets)`. Neither helper exists in either method. The tile map also builds its lists with `new TempList<SourceInfo>()`, although `TempList` is a pooled type meant to be taken with `Alloc()`. The partial class now has `_sets` and a static `GetPathSetSources(type, set)`. That method hands back a per-type, per-set `TempList` kept in a `ConditionalWeakTable`, so each set's record goes away with the set. The helpers should be built on it.

I'll write both as local functions, so they can capture `type` and `info` from the method instead of taking extra parameters. The same list may be either the type's own list or the Stackable one. I decide which key to use by checking with `ReferenceEquals` whether the list passed in is `_sets[type]`, and otherwise I use `ResourceRules.Stackable`. That lets one helper serve both calls. `addTo` appends each set and adds `info` to that set's source list. `removeFrom` mirrors it. Note that `List.Remove` drops only the first match. So if a set is listed twice, each listing needs exactly one matching remove, which keeps adds and removes symmetric. `_sets[type]` must already exist when either helper runs. The visible add path ensures that, but the remove path still needs a look. I'll also add a small `newFor(set)` wrapper for code in the method that wants a set's source list directly.

`GetAnticipatedDelivery` and `GetAnticipatedPickUp` get `MPValueType.Confirmed` as a default, matching other helpers in the class that now default their trailing parameters. Tests should check three things. Registering a source adds its sets to the type's list and the source to each set's list. Unregistering reverses both. A Stackable registration records the source under Stackable, not under its own type.